Several expense and timesheet screens query tables under names that do not match the local database. Some queries use PELNELINWipExpenses for the WIP expense table, and others use asttimetrans or astchargeaccs where the rest of the code uses PELNELINTimeTrans and PELNELINChargeAccs. As a result, opening, creating or removing attachments on an expense entry, and the expense summaries and latest-day lookup, can fail or return nothing. Every one of these queries should address the same tables the rest of the app reads and writes, so that expense entries load, save and total correctly.

The expense view model builds its row from a select on PELNELINTimeTrans joined to PELNELINWipExpenses on WIPID = tt_WIPID. For a new entry it inserts a placeholder into PELNELINTimeTrans and a second placeholder into PELNELINWipExpenses, loads through that join, and then deletes both placeholders. RemoveAttachment also counts rows in PELNELINWipExpenses before it deletes the file. Elsewhere the expense table is named ASTWIPExpenses or astwipexpenses. The summary and detail queries join astwipexpenses, and the services code already selects from ASTWIPExpenses in its extraClause. The insert statement in this same class targets PELNELINTimeTrans. The expense table is probably ASTWIPExpenses and the time table PELNELINTimeTrans, so the PELNELINWipExpenses references point at the wrong name.

This matters most because the load depends on an inner join. The class comment already notes that a timesheet row with no expense row returns nothing. If the placeholder insert and the select both use a table that is not the real one, the statements probably error out. If such a table happens to exist, the load reads a row that nothing else in the app writes or sees. In either case the new-entry flow relies on the join returning a row with the full column set. The same reasoning applies to the count in RemoveAttachment: it has to look at the table where expense rows actually live, or its decision about deleting the file means nothing.

I will rename the references rather than add a view or alias table under the old name. An alias would hide the inconsistency and leave two names for one table. Most of the code, including the extraClause in the services code that prefixes table names with timeTransTablePrefix, already uses ASTWIPExpenses and PELNELINTimeTrans. SQLite matches table names without regard to case, so astwipexpenses and ASTWIPExpenses refer to the same table. I will leave the lower-case joins alone and only fix names that point at a different table.

Several other places need the same correction. The two diagnostic queries in this class read tt_StartDateTime from asttimetrans for a fixed WIP id, so they should read from PELNELINTimeTrans. In the summary view model, both the claim-period and no-claim-period queries select from asttimetrans, and both parts of each union need to change. The detail queries left join astchargeaccs, and that join should use PELNELINChargeAccs like the summary queries do. The maxDate lookup also reads asttimetrans. In the services code, expChargeAcList builds a subquery on the prefix plus PELNELINWipExpenses, while the extraClause next to it already uses the prefix plus ASTWIPExpenses, so the two should match. I should also search the rest of the project for any remaining uses of the wrong names.

Edge cases to keep in mind: the insert-then-delete sequence for a new entry must use the same table name at each step, or a stray placeholder with ExpenseID 0 will remain in the expense table. The aliased tsx_ columns and the tt_status <> 20 filter do not change. Only the FROM, JOIN and INSERT targets move.

A test should create a new expense entry and confirm that exactly one in-memory row is loaded and that no placeholder row is left in either table afterwards. It should load an existing expense by WIP id and check that GrossAmount and ExpenseID come through. It should also check that the summary totals and the latest-day default now return data for a staff member who has expenses, and that RemoveAttachment counts rows from the real expense table.